When a KML coordinates element holds 2D points (x,y with no height) and the total number of values divides by 3, the reader treats them as 3D points. For example, three 2D points come out as two wrong 3D points. Files that omit altitude need to keep their real points, and true x,y,z lists must still read correctly.

Right now the parser splits the coordinates text on commas and whitespace together, so tuple boundaries are lost. It guesses the point size from the total count alone: if `coordComponents.Length % 3 == 0` it builds `Length/3` points as x,y,z. A list of six 2D values therefore becomes two 3D points. The count cannot tell the layouts apart, but the raw text can. I take the trimmed `oRingNode.Value`, split it on whitespace, and split the first token on commas. If that first tuple has exactly two parts, the list is 2D and should skip the x,y,z branch even when the count divides by 3. Any other first-tuple shape keeps the old divisible-by-3 behaviour. I am not rewriting the parser to keep tuples apart throughout. A check on the first tuple is enough to settle the ambiguity, and it leaves the rest of the splitting and the branching alone.

Edge cases to keep in mind: leading newlines and indentation in the text, which trimming handles before the whitespace split; and empty entries from a trailing comma, which `RemoveEmptyEntries` drops. A tuple written with spaces after its commas would break the first-tuple check, so it could still fall back to the count-based path. The comments above the branch also need updating to match. A test should call `ParseCoordinates` with indented, multi-line text such as "1,2 3,4 / 5,6" and expect three points in their original order. It should also check that "1,2,3 4,5,6" still gives two 3D points.